The melee enemy misbehaves in several ways. On devices whose locale writes decimals with a comma, its stats from the unit table are misread or fail to parse. A dying enemy hit again before its "die" animation ends pays its power award again. A Freeze and a slow that overlap leave the enemy at the wrong speed when they end. An enemy killed while frozen or slowed comes back from the pool immune to those spells. The layer mask setup also needs to happen at a point where Unity allows it. Speed, rewards and spell behaviour should be the same on every device and every spawn.

Today GetData reads vt, _as, warningAreaX, atk, def and hp for unit "20031" with plain float.Parse. That uses the current culture, so on a device set to something like de-DE a value such as "1.5" is read wrongly or throws. I will pass CultureInfo.InvariantCulture to each of those float parses, the same way the other enemy controller and Unit.GetAs are being changed. I leave awardPower's int.Parse as it is, since an integer has no decimal separator. A test can set CurrentCulture to de-DE, spawn enemies, check that their speed and range come out right, and then restore the invariant culture.

The layerMask field is built in its initializer with LayerMask.NameToLayer. Field initializers run in the MonoBehaviour constructor, and Unity does not allow NameToLayer to be called there. I will declare the field without a value and compute the same mask in the existing empty Awake. The excluded layers stay the same: Enemy, Tile, UI, Goddess and Bullet.

In DesCreaseHp the else branch runs on every hit that leaves mCurrentHp at zero or below. It sets isDeath, disables the collider, starts "die" and sends CreateTextAwardPower. A later DesCreaseHp tick, or any other hit before the despawn, therefore pays the award again. I will guard that branch with !isDeath so it runs only once and fix the comment to match. The test should land one more hit after the kill and still see a single "+20" award text.

Freeze and Slow each save vt, divide it, wait 5 s, and then write the saved value back. If the two overlap, the result depends on order. Suppose a freeze takes V to V/2 and a slow then takes it to V/8. When the freeze ends it restores V, which wipes out the slow. When the slow ends it restores V/2, so the enemy stays at half speed for good. I could try to track active modifiers, but the simpler fix is to undo each effect by its own factor: multiply by 2 when the freeze ends and by 4 when the slow ends. Both factors are powers of two, so the float divisions and multiplications are exact and the speed cannot drift. Overlapping effects then end at V in either order.

Pooling causes the last problem. Unity stops coroutines when an object is deactivated, so an enemy despawned in the middle of Freeze or Slow never reaches the lines that clear isFreeze or isSlow. When it is spawned again, the flag is still true and the spell does nothing. In OnEnable I will clear both flags next to isDeath. GetData already reloads vt there, so the interrupted coroutine's missing multiply does no harm, and the multiplicative restore is safe because a coroutine cannot outlive the enable cycle in which it started. The other enemy controller needs the same reset in its OnEnable, and its comment there is being updated.

The test should freeze an enemy, kill it, let the despawn happen, and spawn from the pool to get the same instance back. Then it should freeze that instance again and check that it moves at half speed for a second. Together with the culture test and the repeated-hit award check, that covers each of the fixes above.